The credits player has no way to list or show credits beyond the hand-placed text it scrolls. Other parts of the credits screen need a structured list of who did what, with each role and the names credited under it. They also need a supply of reusable credit display objects so entries can be shown without creating a new one every time. Without this, building a credits roll from the existing role and name items is not possible.

Today CreditsPlayer only holds the scroll settings and the music ID, and it moves the content under creditsMover. The role and name texts exist as CreditsItem children, but nothing turns them into data. My plan is to walk creditsMover's CreditsItem children, including inactive ones, in hierarchy order. Each Role item opens a new entry whose name is the role text followed by "/". Each Name item joins the most recent role's list. A Name that comes before any Role is dropped, because there is no group to put it in, and the items.Count guard stops it from throwing. I use a nested CreditsEntry class rather than a dictionary so the order is kept and roles can repeat.

For display I want a simple pool instead of instantiating on every request. GetPooledObject reuses the first inactive, non-null SingleCreditObject and turns it back on. When there is none, it clones creditPrefab under the prefab's parent and records the clone. Null entries are skipped because destroyed objects can stay in the list. Callers probably release an object by deactivating it, and I still need to check how that fits with ResetCredits. creditPrefab must be assigned in the scene. A test should pin down the grouping order, the dropping of a name with no role, reuse of an inactive pooled object, and growth when every pooled object is active.